The toy tests in this suite put an animal into a toy by calling the world's release handler directly with a fabricated touch. No touch ever starts on the animal, and nothing drags it. That skips the real pick-up and drag input path, so a break in grabbing or dragging would go unnoticed. Each test also has to aim the camera before every drop. I want a drop in these tests to behave like a player: bring the toy into view, press on the animal, drag it across the screen and let go over the toy. The existing drop assertions must still hold.

Today `Drop(animal, toy)` forwards to a second overload. That overload builds a `DorvaraTouch` at the screen point of `toy.hoverFeedback` and hands it straight to `World.OnAnimalRelease`. After that it asserts that the toy is in `ToyState.Equipping` and the animal is in `AnimalState.InToy`. The animal is never touched, so whatever starts a drag on touch-began and moves the animal on touch-moved is never run. The tests prove that release-over-toy works when called by hand. They say nothing about whether a real drag gets there. Each test also calls `LookAt` before dropping, because `ScreenPoint` only makes sense when the target is on camera.

I will rewrite the toy overload so it drives input through `Host`. It first calls `LookAt(toy.transform.position.x)`. Then it takes a start point at the animal's screen position, raised by 0.75 units, so the press lands on the body rather than at the feet or pivot. The end point is the hover feedback position the old code used. It sends `TouchPhase.Began` at the start and steps. It sends twenty `Moved` touches, lerped from start to end, with a step after each. It finishes with `Ended` at the target and one more step. Moving in steps gives the drag logic and any hover feedback frames to react to, which a jump straight to the end would not. The two assertions stay at the end, so each drop still checks that the toy took the animal. I will drop the position-based overload, since nothing should use the shortcut any more.

I do not keep the old direct call and add a touch-began in front of it. That would still skip the move handling, and it would mix fake and real input.

Because `Drop` now aims the camera itself, the separate `LookAt` calls before drops in the drums, piano, Ferris wheel, seesaw and ball pit tests are no longer needed. The Ferris wheel test probably drops animals later in its body, so I need to check that nothing after the old call depended on that framing. The seesaw drops onto `seesaw.seats[0]` and `seats[1]`, which are toys in their own right. Each drop will now centre on its own seat, and that should be fine since they sit close together.

The bubble machine needs care. It aimed the camera 5 units left of the machine before dropping. That offset belongs to the later bubble tap, not to the drop. With a real drag, the camera has to frame the machine while dragging. Only after the animal is equipped and the bubble has grown should the camera move beside the coin bar's video box for the tap. I will move that `LookAt` to just before the `bubbleUp` event and add a short comment on why.

The main risk is that the animal is not on screen once the camera centres on the toy. The `Enter` positions look chosen near each toy, but a distant spawn would make the press miss. That shows up as a failed `Equipping` assertion, which at least fails loudly. The 0.75 offset may also fall outside a small animal's collider, which I should check if a drop fails. The existing assertions inside `Drop` are the right pin: a real drag must end with the toy equipping and the animal `InToy`. The rest of each test then confirms the toy carries on as before.